The P/Invoke declarations for the PCH2531 port-write entry points all use the same method name, so the 16-bit and 32-bit writes are only reachable through overload resolution on the value's type. Callers should be able to pick each write width by a clearly named method.

Right now three extern declarations share the name PCH2531_WritePortByte. Each maps through its EntryPoint to a different native function: PCH2531_WritePortByte with a byte, PCH2531_WritePortWord with a short, and PCH2531_WritePortUInt32Ex with a uint. The marshalling itself is probably fine, because EntryPoint decides the export. The trouble is that the C# type of the value argument silently picks the width. An int literal or an implicit conversion can land on the wrong overload, and a call that reads "WritePortByte" may actually write a word or a dword.

I'll rename the short and uint declarations to PCH2531_WritePortWord and PCH2531_WritePortUInt32Ex. That matches their entry points and the naming style of the other declarations. Any existing call sites that pass a short or uint to PCH2531_WritePortByte will then stop compiling, so they still need a look and must move to the new names. A useful check is that each write width now resolves to its own name and calls the matching native export.